The bookmark primitive code refers to relative ellipses as `EllipseF`, but the shared relative-ellipse type in the utility library is named `EllipsF`. As a result, the ellipse bookmark code does not match the type that the rest of the framework produces and consumes. The editable and static ellipse primitives, the contracts, the factory and the helpers should all use that one utility type consistently, so the UI project builds and ellipse bookmarks keep working end to end.

In this editable ellipse primitive, several places use `EllipseF`: the `_relativeEllipse` field, the per-timestamp dictionaries built from `BookmarkPrimitiveBuilder.GetEllipses` when loading data and tracks, and the return type of `GetRelativeEllipses`. The utility type is `EllipsF` and has an `EllipsF.Empty`. Every signature that passes relative ellipses around has to agree on that name: `GetEllipses`, `PrimitiveHelper.GetRelativeEllipse`/`GetAbsoluteEllipse`, `GetEllipse` on the interface and base class, the static and mask primitives, `GeometryEllipses`, and the factory contract. I could add an alias or a second type called `EllipseF`, but that would only hide the mismatch or create two parallel types. So I rename every use to the real type. The dedup logic stays as it is: only the first ellipse per timestamp is kept. `GetRelativeEllipses` still returns a copy.

The utility type also gets a parameterless constructor, probably because generic code such as `EditableGeometry<Ellipse, EllipsF>` or serialisation needs to create instances without arguments. That still needs a check. The static primitive compares `_relativeEllipse` with null, so `EllipsF` is a reference type, and that reset to `Empty` has to keep working. The factory contract switches to a `using static` on the Norvivio `Types`, and one event signature needs `global::System` qualification. Other callers probably need the same treatment. Tests should pin down that duplicate timestamps keep the first entry, that `GetEllipse` returns `EllipsF.Empty` for a time with no exact entry, and that relative/absolute conversion round-trips.